The SetX/SetY/SetZ and AddX/AddY/AddZ extension helpers on Vector3, and the SetX/SetY and AddX/AddY helpers on Vector2, in the Utils class do nothing visible. Calling something like myVector.SetX(5) leaves myVector unchanged, because the helper only ever modifies its own copy. The doc comment even admits this. These helpers should change the caller's vector in place, so that per-axis edits and nudges actually take effect. Right now every call site is silently a no-op, which is easy to miss and leads to confusing behaviour.

All ten helpers are declared with a plain `this Vector3 vector` or `this Vector2 vector` receiver. Vector3 and Vector2 are structs, so each call receives a copy. `vector.Set(...)` mutates only that copy, which is discarded when the method returns. The summary comment states this outright, so every call site silently does nothing.

The smallest fix that keeps the call syntax is to make the receiver a ref extension (`this ref Vector3`, `this ref Vector2`). The body stays exactly as it is: `Set` now writes through to the caller's storage. The alternative would be to return the modified vector and have callers write `v = v.WithX(5)`. That changes the signatures and forces every caller to be rewritten, and the names Set/Add clearly promise in-place mutation, so ref is the honest fit. I'll also rewrite the summary comment so it describes the new behaviour.

There is a catch with ref extensions: the receiver must be an assignable variable. Calls on a property such as `transform.position.SetX(1)` or on a method result will now fail to compile instead of silently doing nothing. That is arguably better, but I need to look through the project for such call sites. They probably need a local copy and then an assignment back. Calls on readonly fields or `in` parameters will also stop compiling. A test should take a local Vector3, call SetX/AddY/AddZ, and assert the components changed while the others stayed put. It should do the same for Vector2 SetY and AddX.